The core library is renaming the outcome value that marks a transaction the fiscal device accepted. The WinForms app still checks for the old name, so it must follow the new one. Nothing the user sees should change: the connection indicator, the "Conectat la EvnoNo" status line, the ANAF export message and the report text available for export should all behave exactly as they do now.

Right now this part of MainForm checks `Outcome.Confirmed` in two places. After a command runs, it updates the connection dot only for `STATUS^`, and shows the "Conectat la EvnoNo" status text only for `STATUS^` when that check passes. In `ShowReport`, it picks the ANAF export message and decides whether `reportText` is kept. The same check shows up in the connection test, in the startup restore of the last report, in the journal labels and in `Describe`. The enum member is probably being renamed to make clear that the device accepted the command, as opposed to `Reconciled` (checked by hand) or left unconfirmed. So every comparison has to move to the new name together, or the project will not build.

I could keep an alias member with the same value, but that leaves two names for one state and invites mixed use later. I rename every use and keep the Romanian UI strings such as "Confirmat" as they are. One thing still needs a look: whether the store serializes the outcome by name. If it does, old journal entries may not load after the rename. Tests should check that an accepted `STATUS^` marks the app connected, that a rejected result does not, and that `ShowReport` clears `reportText` for any result that was not accepted.